On systems whose regional settings use a time separator other than ':' (for example '.'), the main window clock shows wrong or broken output. The main window clock should display correctly in every culture, in both 12-hour and 24-hour modes.

The clock text comes from timeFormat. It starts from the culture's pattern, and set.mainWindowTimeFormat then adjusts it: 'H' becomes 'h' and " tt" is appended if the pattern has no 't' for 12-hour, or 'h' becomes 'H' and 't' is stripped for 24-hour. Then now.ToString(timeFormat) runs and the result goes through gui.no0. The code after that splits the string at ':'. In a culture like Finnish, the pattern's separator renders as '.', so the split finds no ':' and the parts come out wrong.

I would rather not change the splitting code to also split on the culture's separator. It is simpler to make the formatted string always contain ':'. Right after the 12/24 adjustment, I replace CultureInfo.CurrentCulture.DateTimeFormat.TimeSeparator in the pattern with the quoted literal "':'". A quoted literal is needed because a bare ':' in a .NET format string is itself the culture separator token. If the separator is already ':', the output does not change. I still need to check that CultureInfo is imported in this file. A test should set a culture with '.' as separator and check that timeString contains ':' in both modes and that the later split yields hours and minutes.